On the results screen, the improved-ground check still does nothing. When 置き換え or 地盤改良 is chosen, the original ground is checked, but the improved layer gets no results. That means no bearing capacity, no immediate settlement, no spread pressure or bearing check on the ground below, and, for 地盤改良, no punching check. Nothing is saved, so the printout has nothing to show. The calculate, return and re-entry buttons also do nothing, and the result boxes are never cleared.

These checks need to work the way the original-ground check does, so that the design is complete and can be printed.

Right now the improved-ground procedure, `KAIRYOUZIBAN`, is empty. So are the helpers that clear the text boxes (`TextBoxCls`, `TextBoxCls1`) and refresh the picture (`PictureBoxCls`). No button handlers exist. `GENZIBAN` runs and fills its tab, but nothing follows it. The plan is to fill these in by reusing what `GENZIBAN` leaves behind: `DepthTable(41..43)` for the load and base dimensions, plus the tables it has already read.

`GENZIBAN` reads only 11 rows of `KTable` and `HKTable(0..9)`. The improved profile that Form5 derives can have up to 12 rows. So `KAIRYOUZIBAN` first rereads all of `KTable` from record 250 and `HKTable` from record 335.

The improved layer has no soil type of its own. It takes the type of the ground it is made in, so its ζc factor comes from `UTable(0)`. For the lower ground, I find the first original layer whose bottom lies below H (`DepthTable(19)`). I walk `HeightScaleTable` up to `DepthTable(53)` and use that layer's `UTable` entry for ζc. The strength values come from `KTable` row 1.

The bearing-capacity formula is needed twice, once for `KFactors` and once for `GravityTable`. Both tables are laid out like `ColumnLoads`. I could copy `GENZIBAN`'s inline block twice. Instead I write one `SIZIRYOKU` routine that takes the table, the ζc slot and the first slot for the three terms.

`GENZIBAN`'s own clamp of C* and q* is wrong above 10: it writes 10 where it should write 10^(-1/3). That is being corrected there as well, and the helper clamps into [1, 10] before taking the power, so the two checks agree.

Some edge cases need care:
- When φ is 0, Nc is 5.1, so there is no division by tan 0.
- The size factor uses at least 1 m.
- Settlement sums the influence-factor difference over `DepthTable(59)` rows, using each row's ν and E'.
- The spread pressure uses tan θ on Be × Le.
- It adds the overburden summed from `GapTable(I, 4)` through `DepthTable(55)`.
- Punching runs only when `DepthTable(1)` is 2, with C taken as qu/2 and Fsp from `DepthTable(25)`.

Each result is saved to a fixed place:
- `KFactors` goes to records 400 onward.
- `GravityTable` goes to records 450 onward.
- `SectionEndTable1` goes to records 720 onward.

The print code then reads those. It currently tests `GravityTable(22)` for the settlement verdict, but that verdict lives in `KFactors(22)`, so the print code has to change with it. It also prints Be from index 405 where it should use 455, and shows Df2 where the punching safety factor belongs. Form5 has to produce `KTable`, `HKTable`, `GapTable`, `DepthTable(55)` and `DepthTable(59)`.

For clearing, I walk the controls recursively and blank every `TextBoxBase`. I do this from the tab control for all tabs, or from the first tab page only. That saves naming each box.

The calculate button reruns `GENZIBAN`, then `KAIRYOUZIBAN` when `DepthTable(1)` is 1 or 2. It does nothing when `NEWF` is 999. The return button hides the form and opens Form1 modally, because Form1 closed itself before showing this modeless form. Re-entry asks first; answering No goes back to the menu.

A test should cover these points:
- ζc follows the host layer's soil type for both the improved and the lower ground.
- Punching values appear only for 地盤改良.
- Each verdict flag is 1 exactly when the demand strictly exceeds the allowance.
- The clamp gives 10^(-1/3) ≈ 0.464 for C above 100.
- Reading the saved records back gives the values that were computed.